When the app is paused or quit before a game exists, or after it has been torn down, the pause and quit handlers crash with a null reference. They should still send the pause or quit analytics event, reporting zero alive mercenaries when there is no game.

OutpostAppPause, when isPaused is true, and OutpostAppQuit both call Game.AliveMercenaryCount() without checking first. These handlers react to app lifecycle events, and those can probably fire at moments when Game has not been created yet or has already been cleared, such as during loading or teardown. In that window the call throws. The analytics dispatch never happens, and the exception may also disrupt the app's own pause or quit handling.

I'll guard only the mercenary count, using Game != null ? Game.AliveMercenaryCount() : 0 in both handlers. I won't return early when Game is null, because the EventGamePause and EventGameQuit events are still worth sending with duration and State. Zero is the honest count when there is no game. I don't use the ?. operator because I'm not sure Game is a plain C# field rather than a Unity object, where ?. bypasses Unity's overridden null check. The explicit comparison works either way. Other values passed to FromGameQuitResponse, such as State and UserMercenary, could also be null at those moments and still need a look. A test should trigger pause and quit with Game null and confirm that each event is dispatched with a count of 0 and no exception.